The encounter item display code has redundant explicit casts on the encounter time and on the boss HP values used for the health slider. They add noise without changing anything. Please tidy them up so the code reads cleanly. The displayed time and slider fill must stay exactly as they are.

Right now `mTimeinfo` and the text passed to `TimeManager.TimeFormat_Full` both cast `ad.time` to double. The slider value casts both `cur_hp` and `max_hp` to float before dividing. `ad.time` is probably already a double or a type that converts to double implicitly, so that cast does nothing. For the slider, casting only the divisor is enough. C# promotes the other operand, so the division still happens in float arithmetic and not in integer arithmetic. That integer case is the one thing that would truly break the fill.

I keep the cast on `max_hp` rather than `cur_hp`. It makes the float division plain at the point where the denominator is, and it matches the existing comment about float division. The only real risk is an implicit conversion that doesn't compile or that silently narrows, so I still need to check the declared types of `time`, `cur_hp` and `max_hp`. A check should confirm that a partial-HP boss still gives a fractional slider value and not 0, and that the formatted time text is unchanged.